The trace type that the data-flow tag commands receive from the tracking context is called RenvoTro. The name is unclear and says nothing about what the object is: the assess trace for a tracked value. Anyone reading the StringBuilder-style tag commands or the propagation creators has to guess what it means. The type should carry a descriptive name everywhere it is used. Behavior must stay exactly the same.

In this file, each Execute method declares its locals as RenvoTro. The values come from tracking.GetTraceForThis() or tracking.GetTraceForParameter(1), and the methods then null-check them before building TagRanges. Several other tag commands follow the same pattern, and so does a propagation creator that constructs the type directly as new RenvoTro(tracking.PreviousTraces, evt). The name is opaque. I'm renaming the type to AssessTrace, which matches the AssessEvent type it wraps. That means changing every declaration and constructor call, plus local variables that echo the old name, such as renvoTro becoming assessTrace in one command.

I could use var, or an alias via using, to make fewer edits. But an alias would keep the unclear name alive, and explicit types match the existing style of these files. So I'm doing a straight rename with no logic change. The null checks, the order in which `this` and parameter 1 are consulted, and the combined early return when both traces are null all stay as they are. Beyond the tag commands, the type definition itself and the TrackingContext signatures probably need the rename too. Any tests or other callers that mention the old name also need a look. The existing tag-range tests should pass unchanged. A build with no remaining references to the old name is the main check.